If a request is sent before a connection exists, the send throws, which is expected. But every later request then fails too, even once connected, so that request never reaches the server. A request made after connecting should go out normally, whatever failed earlier.

Before sending, the request path registers the ok and error callbacks under _reqId, stamps RequestTimeDic with the current time, posts OnNetRequest, and then calls _protocol.Send. That call throws when no connection has set _protocol. The comment on RequestTimeDic.Add says ids only grow, but a request whose send threw leaves its entry behind, and the next request uses the same id again. Dictionary.Add then throws on the duplicate key before Send is reached, so the first request after connecting dies with an exception.

I could remove the entry when Send throws, but that needs a try/catch around the send, and the callbacks would need the same cleanup. Writing through the indexer is simpler: the stale timestamp is replaced by the new one. The two AddOkCallBack and AddErrorCallBack calls take the same reused id, so I still need to check whether they overwrite or throw on a duplicate. The test should call Login before Connect, assert that it throws, then connect and confirm that a second Login actually writes a packet to the server socket.